Toggling a plumbing or HVAC layer visibility property on the CAD canvas view model changes the layer and updates the prompt, but views bound to that property are not told it changed. Checkboxes and other bindings can fall out of sync, especially when visibility is set from code. The change notification should carry the actual property's name.

Both SetPlumbingLayerVisibility and SetHvacLayerVisibility call SetProperty(ref field, value) without a name. SetProperty on ObservableObject probably fills its name from [CallerMemberName], so the compiler supplies the helper's own method name and not the property that called it. The notification goes out under a name no binding listens for. The field, the layer visibility and ToolPrompt still update, which hides the bug until a binding has to refresh.

I'll add an optional [CallerMemberName] string? propertyName parameter to each helper and pass it on to SetProperty. Called from inside a property setter, it picks up that property's name with no change at the call sites, which is why I prefer it over writing nameof(...) at every caller. Callers still need a quick look: if any of them is not a property setter, it would report the wrong name and should pass the name explicitly. The early return on an unchanged value stays as it is. A test should set each plumbing and HVAC visibility property and check that PropertyChanged fires with that property's name. It should also check that setting the same value again fires nothing and leaves ToolPrompt unchanged.